The server writes outgoing message-type bytes from several unrelated sources. Some come from a MsgType enum, some from MessageCodec, Proto or MessageTypes, and some are bare numbers such as 18, 140 and 141. Nothing shows, in one place, which byte means what, so a collision or a mismatch with the client is easy to miss and hard to audit. 141 is already written both for the eagle's glider strike and for the eagle carry frame. Every server-to-client frame should take its type byte from one authoritative protocol table, so the wire IDs stay consistent and can be reviewed.

In this file, the admin state, status reply, queue status, admin access, welcome, Hub-mode game-mode push, bucket reply and watering spray frames each start by writing a byte cast from a MsgType member. Other partial NetServer files do the same job with MessageCodec, Proto or MessageTypes members. Some write raw literals: 18 for weather, and 140 and 141 for the eagle frames. So there is no single source of message IDs, and that is the real problem. The eagle code writes 141 in two different places with two different meanings, and with literals nobody would notice that.

The plan is to route every send through constants on Net. That is the class that already owns Frame and WriteMobSound, so it is the natural home for the protocol table. I could instead keep MsgType and move the other sources onto it. But MsgType is only one of four parallel tables, and folding them into the class that builds frames keeps framing and IDs together.

Several names change along the way so they describe what the frame does rather than repeat an older enum name. Status becomes StatusReply, QueueStatus becomes QueueUpdate, GameMode becomes ForceMode, BucketReply becomes BucketAction, ExploredChunk becomes MapDiscovery, SMarketOffer becomes ShopOffer, and WeaverAgentWelcome becomes WorldweaverAgentWelcome. The (byte) casts stay wherever the old code had them, except in the weather and eagle frames. In the weather, eagle and worldweaver frames the constant is written with no cast, so those Net members are probably byte-typed. I need to check that each one resolves to the BinaryWriter.Write(byte) overload. An int there would quietly write four bytes.

The numeric values matter more than the names. Each new Net constant has to carry exactly the byte the old source produced, or existing clients will misread frames. I want to check that Net.AdminState equals the old MsgType.AdminState, and likewise for every pair. The two eagle frames that shared 141 need a deliberate decision, and the client's decoder has to agree with it. There are also two behavioural changes in other files that come along with this. The worldweaver job send now writes the WorldweaverJob type byte before the payload; before, it wrote only WorldweaverCodec.WriteJob with no explicit type byte. I need to check whether WriteJob already wrote one, or the byte may end up doubled. The mob sound call now passes target.Species instead of target.Mob.

After this, the old enums and codec constants may have no senders left. The client-side readers must switch to the same Net table, and anything else still referring to MsgType, Proto or MessageTypes has to be found. A test should pin the byte value of every Net message constant and assert that they are pairwise distinct, so the 141 collision cannot come back silently. It should also round-trip at least the welcome, status, bucket and weather frames through the client decoder and check that the first byte and the payload parse. A further check should confirm that the worldweaver job frame starts with exactly one type byte.